Several of our graphics tests lean on things a patch author never touches. They call helper operations of the buffer layout directly, call type-forward lookups for operators such as bitwise or, equality and default, and read convenience accessors like a texture's Dimension or a buffer's Flags and StructureByteStride. When those internals move, the tests break even though nothing a user sees has changed. I want these tests to check the same outcomes through the nodes users place, and to read resource properties from the resource's description, so that they fail only when real behaviour changes.

Right now the texture tests check Width, Height and Format along with texture2D.Dimension, texture1D.Dimension and texture3D.Dimension. The buffer tests read SizeInBytes, StructureByteStride and Flags straight from the buffer. BufferLayout_FollowsTheElementSizeOrTheData_AndTheKindOfBuffer calls _Operations_.GetCountAndStrideAndFormat, BufferFlags and BufferViewFlags on the Stride.Buffers operations directly, and does not even create a Host. AdaptiveLookups_ServeTheOperationsTheHostResolvesThroughThem drives the type-forwards lookup for OperatorBitwiseOr, OperatorEquals, NE and CreateDefault before it reaches the one check that matters to users, SetGraphicsData on the graphics lookup.

The trouble is coupling. The operations class and the adaptive lookup for type forwards are plumbing. The shortcut accessors on Texture and Buffer are probably less stable than the Description the resource was made from. A test pinned to any of them describes how the code is arranged, not what a patch gets. I would rather read Description.Dimension, Description.StructureByteStride and Description.BufferFlags, which state what the resource actually is, and drive the layout rules through a node.

For the layout test, the natural node is ComputeBuffer_DmEfvnY9LhgL0IgudEOxyM. It already takes a count, an element size, initial data, a structured buffer type and an allow-raw-views switch. I'll add a small local function that creates the node in the host's context, updates it, and returns the buffer. The test then checks the same facts through it. Five Vector3 values give 60 bytes. A structured buffer has stride 12 and no view format. A StructuredBufferType.None buffer has stride 0 and R32G32B32_Float. A count of 2 with an element size of 16 and raw views gives 32 bytes with format None. An AppendBuffer with raw views carries ShaderResource | StructuredAppendBuffer | RawBuffer. One thing I knowingly drop is the BufferViewFlags check that yielded an IndexBuffer flag. The compute node has no index buffer path, so I can't express that check there. If it matters, it belongs in a test of a node that makes index buffers. The size check also changes meaning a little: it now reads the buffer's SizeInBytes instead of a computed size, which is the more honest check anyway. In the raw case I pass null as the initial data, so the given count and element size set the size.

The adaptive lookup test shrinks to the graphics lookup only. I'll rename it to GraphicsDataLookup_WritesTheDataFromTheOffsetIntoAProvider and keep a comment noting that the host resolves Set Graphics Data through that lookup. The operator checks on BufferFlags, TextureDescription and BufferDescription test framework equality rather than anything of ours, so they go. While I'm here, I'll fold the separate immutable 2D texture test into the 1D/3D one. They share a host and a command list, and one test reads better as "holds the initial data in the asked size and format, and recreate on change makes a new texture".

The same idea runs through the neighbouring test files. The mesh helper should fill its buffers through MemoryDataProvider and BufferExtensions.SetDataFromProvider instead of Buffer.SetData. The area weighting of normals should be checked through the generate-normals node instead of ModelHelpers.CalculateVertexNormals. The scene graph rules should be checked through Entity_P and its SetEntities and SetComponents rather than engine calls. The zero-size TextureFXTargets assertion goes. I still need to confirm that Description on these resources is populated the same way for every path that creates them.

What the tests must keep pinning down: the immutable, dynamic and compute textures report the expected dimension in their description and hold the data read back via GetData. The structured, vertex and compute buffers carry the expected stride and flags. The argument buffers carry ArgumentBuffer. The compute buffer layout follows the data when no count or size is given and follows the given values otherwise.